Database compaction fails when the application is started from a different working directory, or when jetcomp.exe is not on the PATH. The compaction tool ships alongside the licensing assembly, and it should be found reliably no matter where the process was launched from.

Right now the compaction step calls Process.Start with the bare name "jetcomp.exe". Windows then resolves it through the usual search: the current directory, the PATH and so on. The tool is deployed beside this assembly, just like the blank store. So if the host process's working directory is somewhere else, or the assembly sits in a folder that isn't on PATH, the start fails or could even pick up a different jetcomp. I'll build an absolute path from the assembly's own location. CLicManager.CodeBase is a URI, so I convert it with new Uri(...).LocalPath, take Path.GetDirectoryName, and combine that with "jetcomp.exe".

The arguments and the polling wait stay the same. CodeBase can be a non-file URI in shadow-copy or unusual hosting setups, and that probably needs a look. Paths containing spaces or '#' are worth checking too, because of the URI conversion. A test should start the host from an unrelated working directory and confirm that compaction still runs the jetcomp that sits beside the assembly.